In the loop that seeds per-user copies of the print files, the local variables are named RS and NTF. These names don't tell a reader which path is the application source and which is the user destination. That makes the copy logic easy to misread. Rename them so their roles are obvious. Behaviour must not change.

The loop walks dicMvFiles.Values. For each entry it builds the user path with UserCombine and skips the entry if that file already exists, so a user's edits are kept. Otherwise it builds the application path with Utility.AppCombine and copies it across if it exists. It then resets the copy's attributes to Normal to clear the read-only flag carried over from the source. The opaque names RS and NTF hide which path is which. That matters most at the File.Copy call, where swapping the two arguments would be a real bug that the names do nothing to reveal.

I'm renaming them to sourceFile and userFile and leaving everything else alone: the declarations before the loop, the existence checks, the copy direction, and the two swallowing catch blocks. Both names are locals, so nothing else in the project needs to change. No new test is needed because behaviour is unchanged. The existing expectation still holds: an existing user file is never overwritten, and a fresh copy ends up with Normal attributes.